Editing the character and party grids the way a user does can break things. On Mono, typing text that is not a number into a numeric cell, or clearing it, is not corrected to 0 the way setting the value directly is. A Cold resistance typed above 32767 fails instead of being capped. Clicking a place in the location picker can fail when no cell is selected yet. The tests miss all of this because they assign cell values and set the current cell directly. Typing and clicking should give the same corrected values that assignment does, and the tests should check that.

Today Corrections sets values with Rows(n).Cells(1).Value = "…" and then checks the cell and the byte in dataArray. LocationPick sets dgfrmLoc.CurrentCell to (3, 2) and expects dataArray(14218) to be 24. Neither goes through the editing control or the mouse, so the form's CellValueChanged handling only ever sees values that were assigned already formed. A user's keystrokes take another route: the grid begins editing, parses the editing control's text, and commits it on EndEdit. That route is where things go wrong.

There are three causes. First, on Mono the typed text is parsed as the type of the value the cell already holds. A cell holding an integer therefore rejects "abc" or "" before our correction code runs, and the cell is left in edit. The fix is to make the cell hold its value as text while it is being edited. That means a CellBeginEdit handler for dgGeneral, dgStats, dgConditionsExt and dgResist that sets the value to CStr of itself inside runningUpdate, so the change handler does not fire on that rewrite. Second, the dgResist handler runs Convert.ToInt16(Convert.ToDouble(...)) before it clamps, so 40000 overflows. I move the clamps to 0 and Short.MaxValue ahead of the conversion and keep the Mono-equal-value guard after them. Third, a real mouse-down in frmLoc probably fires the selection handler at a moment when SelectedCells is empty, and SelectedCells.Item(0) then throws. The handler should also exit when SelectedCells.Count is 0, the same way it does during locRunningUpdate.

I could leave the tests assigning Value and fix only the form. But the failures only show up on the editing path, and a test that skips that path would pass either way. So I add a Type helper that makes the cell current, calls BeginEdit(True), sets EditingControl.Text, calls EndEdit, and asserts that IsCurrentCellInEditMode is False. That last check matters because on Mono a failed parse leaves the cell stuck in edit. I widen Raise with an optional EventArgs so LocationPick can send OnMouseDown with a MouseEventArgs placed inside the cell rectangle from GetCellDisplayRectangle(1, 3, False). Existing callers keep passing EventArgs.Empty through the If(args, …) default.

For the picker, row 3 and column 1 give location 3*10 + 1 + 1 = 32, which matches the comment's mapping. I expect the cell to read Winterkill, dgGeneral row 2 to show 32, and dataArray(14218) to be 32. The location names probably depend on the save that is loaded, which is why ConnectedToMaxi takes "xeen1.sav" here. I still need to check that the helper accepts that argument.

Corrections should cover each grid and each kind of bad input. In dgGeneral, 300 in Position X should cap to 255 in both the cell and dataArray(14216), and clearing Food should give 0 in both the cell and dataArray(14823). In dgStats, typing 300 and then "abc" into Might should end at 0, which shows that non-numeric text is still corrected after a capped value. In dgConditionsExt, "abc" in Weak and -4 in Cursed should both give 0 at Maxi + 325 and Maxi + 323. In dgResist, 40000 in Cold should give 32767 in the cell and in the Int16 read at Maxi + 313.

The dgMisc, HP and other checks that still assign directly can stay as they are for now. Those grids are not in the new CellBeginEdit list, so whether typing into them has the same problem is left for later.